The private guard that every IPC operation in the service calls first is named `IsServiceFaulted`, which reads like a query returning a bool. It actually returns nothing and rejects the call when the service is faulted. Someone reading `IsServiceFaulted();` at the top of `Login`, `Logout`, `GetPreferences` or `SecureConnection` could think the result is being ignored, or could try to use it in a condition. Rename the guard so its name says what it does: it makes sure the service is not faulted, or else it refuses the call. Behaviour must not change.

Right now `IsServiceFaulted` is a private void method. Its doc comment says it "Ensures that service is not faulted before executing method". It takes an `IPCMethodName` parameter filled in by `CallerMemberName`, and the comment inside says a faulted service rejects the call before any state is read or changed. The IPC entry points call it on their first line: `Login`, `IsLoggedIn`, `Logout`, `GetPreferences`, `UpdatePreferences`, `GetAccountSettings`, `UpdateAccountSettings`, `SecureConnection`, `UnsecureConnection`, `SelectNetworkTarget`, `SyncChanges`, and probably more beyond the parts I'm looking at.

The problem is only the name. In C#, an `Is...` prefix means a boolean predicate. So a bare statement `IsServiceFaulted();` looks like a discarded result, which is a common bug pattern, and a reviewer might flag it or "fix" it by wrapping it in an `if`. The same class already has a guard named `EnsureSyncLockIsHeld`, which several of these methods call after the fault check. Naming this one `EnsureServiceIsNotFaulted` puts both guards under one convention, and the name then matches the existing doc comment.

I'm choosing a plain rename. I could make the method actually return a bool and have callers branch on it, but that would push the rejection logic into every caller and change how callers get rejected. The current design, where the guard itself rejects the call, is the point of the method. I'll also keep the `CallerMemberName` parameter as it is. Because callers pass no argument, each call site still sends its own member name automatically, so whatever the guard records or reports per operation stays the same after the rename.

Edge cases are few, because this is a pure rename. The method is private, so nothing outside the class can bind to the old name, unless something reflects over private members by name, which I'll check quickly. `CallerMemberName` captures the caller's name, not the callee's, so the value passed in does not change. The doc comment and the inner comment still read correctly and don't need edits. I'll confirm the `<param name="IPCMethodName">` tag still matches the parameter name, which it does.

Every call site in this file needs updating. There are probably more below `SyncChanges` that I need to find with a search, not by eye. The build will catch any I miss, because the old name will no longer exist. Other files in the change may touch related code. If any partial class or nested type in the project calls this guard, it needs the same update. Any comments or logs that spell out the old method name should be searched for too.

Tests shouldn't need new behaviour coverage, but the existing behaviour is worth pinning. When the service is in a faulted state, each guarded operation should reject the call before touching settings or `OperationContext`-dependent state. When the service is healthy, the calls should go through as before. If there's an existing test that checks which method name gets reported for a rejected call, it should still see the caller's name, for example `Login`. That confirms the rename didn't disturb the `CallerMemberName` plumbing.